Across the bowling game's scripts, many shared identifiers are misspelled. Examples are the current-LAN-player index on GlobalVariable ("Currnet"), the camera position fields and constants ("Postion"), the VS battle index ("Playe"), the event-firing method on EventsManage ("Triiger"), the turn-animation helper ("TunrAmin") and the score show/hide method ("Socre"). Because these names are shared across the game modes, the typos get copied into every new call site, and the code is harder to search and read. They should be spelled correctly everywhere they are declared and used, and game behaviour should not change.

MultiPlayerManage reads and writes GlobalVariable.lanPlayerCurrnetIndex throughout. It is set to 1 after the scene is instantiated, checked in FixedUpdate to decide which timer advances, and checked again in SendDownBottle, ShowServerScore, ShowClientScore, ShowScore and ChangePlayer. It also moves the camera to GlobalVariable.cameraBattlePostion, cameraDefaultPostion, WAIT_PLAYER_CAMERA_POSTION and DEFAULT_CAMERA_POSTION. Every bottle and tips event goes through EventsManage.GetInstance().TriigerEvent. Locally, the class defines TunrAmin for the turn banner and a public ShowAndHideSocre that slides the scores panel in or out. None of this is wrong at runtime. The problem is the spelling, and since most of these names live on shared types, the typo spreads to every caller.

My plan is a straight rename of each identifier at its declaration and at every use, to lanPlayerCurrentIndex, cameraBattlePosition, cameraDefaultPosition, WAIT_PLAYER_CAMERA_POSITION, DEFAULT_CAMERA_POSITION, TriggerEvent, TurnAnim and ShowAndHideScore. The same rename has to reach VSPlayerManage, GameManage and VSPlayerBallController. Those files use TriigerEvent and the camera constants too. VSPlayerManage also has VSPlayeBattleIndex (becoming VSPlayerBattleIndex) and its own TunrAmin. The ball controller has private fields ballPushOrgin, aiPostion and bottlePostionX, plus a local randomPostion. The declarations on GlobalVariable and EventsManage need the matching change. I still need to search the whole project for any other reference, because a missed one means a compile error.

One alternative would be to keep the old names as obsolete forwarding members, so callers could migrate slowly. That suits a public library. Here every caller is inside the same project, and the compiler will flag anything I miss, so a clean rename is simpler and leaves nothing behind to clean up later.

Where a name is passed as a string, the compiler offers no help. In VSPlayerManage, InvokeRepeating("CheckNetWork", ...) is matched by name at runtime. I am changing that string to "CheckNetwork", so the method it points at must be renamed in the same step, or the periodic network check will quietly stop. Invoke("HideScore", 2.0f) in MultiPlayerManage targets a method whose name is not changing, so it is fine. ShowAndHideSocre is public, which means another script or a UI event wired up in a scene or prefab might call it. That needs a check before renaming, since serialized references would not be caught at compile time. Some misspellings are outside this task, such as serverTempSocre, EventsKey.BottleRestAll and EventsKey.ShopAnim. I am leaving those alone to keep the scope bounded.

As for edge cases, this rename changes no values or conditions. The comparisons against GlobalVariable.ONE, TWO and lanPlayerIndex keep their exact form, and the camera tweens keep their 1.0f durations. The serverTempRound < serverRound and clientTempRound < clientRound guards in the score coroutines are untouched too.

To verify it, the project should compile with no remaining references to the old spellings. A LAN match should still start with player one active, hand the turn over after a finished frame, show and hide the score panel, and move the camera the same way. A VS match should keep polling the network every 3 seconds after the initial 5, which proves the string-based InvokeRepeating target still resolves.